Several test helpers hit a target in an unbounded loop until some condition becomes true. This happens when killing enemies, killing the player, and killing the gunner and the boss in the enemy tests. If a regression stops the target from ever dying, the test hangs forever instead of failing. The loops should give up after a sane number of hits and fail with a message that names the target and the tag.

Today the enemy-killing helper loops while the reflected `isEnemy_Death` field is false, calling `Host.Touch(enemy, "Player_Skill 2")` each time. `Die` loops on `GameController.isLost_Win` in the same way, touching `Player_Body_Checker` with "Enemy_Attack". The gunner and boss tests in the enemy test class repeat the pattern on `isEnemy_Death` and `isBoss_Death`. None of these loops has a bound. A broken death check, or a collider that ignores the tag, leaves the test runner spinning, which is far worse than a red test.

I'll add one protected static helper on the base test class. It takes the target component, the tag and a `Func<bool>` done condition. It counts hits and asserts the count is below 1000 before each touch. The failure message uses `target.gameObject.name` and the tag, so it says which object survived. Taking a predicate lets each caller keep its own death flag, whether that is the reflected field or `isBoss_Death`. The check happens before each touch, so a target that is already done gets zero hits. Then I'll point the four call sites at the helper. A test should show that a target that never dies now fails quickly instead of hanging.